The coordinate-system forms contain local variables with vague or misleading names, such as trR, tmp, tmpData, array, names and currentRow, plus an extra local that only copies a value. A geoid list raise method is also named after transformation creation even though it fires the reload event. These make the save and projection-type logic harder to follow. The names should say what each variable holds, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this form's save path, a local named transformationId is created after SaveTransformation(ref trDbItem, true) only to be assigned to ProjectionId on the CsDbItem. It adds nothing, so I will read trDbItem.TransformationId directly in the initializer. Because the read still happens after the save, the projection ID the save produces still lands in ProjectionId, null or not. In the projection-type change handler, trR holds the stored projection row found by _csRow.ProjectionID in EEdit mode. I will rename it projectionRow. The reset/restore comparison against TransformationModelID, the _csRow null check and the nested if/else stay exactly as they are. Only names change.

The same cleanup runs through sibling forms. There, tmpData becomes csDbItem, the array alias goes away in favour of localizedNames, and names becomes localizedName. In the geoid form, currentRow and transRow become selectedItem, and RaiseOnTransformationCreated becomes RaiseOnReload to match the OnReload event it raises. I will check the remaining call sites of these renamed locals and method. No test should change behaviour. Existing tests should still pass, and a save of a new grid system should still store the projection's ID as ProjectionId.